Exported sensor rows currently include maturity and strength values even when the sensor's mix has no calibration. Those strength figures aren't meaningful without a calibration. For such mixes, rows should fall back to temperature, humidity and status instead.

Today the row-writing code chooses between two layouts. If `maturities` is non-null and its count reaches `temperatureArrayCount`, each row gets maturity and strength. Values above 100 are rounded to whole numbers and the rest to one decimal. Otherwise it writes temperature, humidity and status. Nothing in that condition looks at the mix, so an uncalibrated mix still gets strength columns. That strength is probably derived from a calibration curve that doesn't exist, which makes the output misleading.

The smallest fix is to add one more guard to that same condition: skip the maturity/strength branch when `selectSensor.Mix` is set and `IsWithoutCalibration` is true. A missing mix must keep the old behaviour, so I only test the flag when `Mix` is non-null, and a null mix doesn't throw. I'll also update the comment above the branch to mention the calibration rule. Tests should cover four cases:
- A calibrated mix with full maturities still gets maturity and strength.
- An uncalibrated mix gets the fallback columns.
- A null mix behaves as before.
- Short maturity lists still fall back.